When the timestamp upload fails during the doctor final-step save, the wait tip stays on screen. The final-step refresh with true is also skipped, so the dentures are left in their pre-serialization state. Every exit path should hide the wait tip and restore the refresh state, so the UI is not left stuck.

Right now the handler shows the wait tip with Helper.ShowWaitTip(Visibility.Visible). It then calls RefreshDoctorFinalStepAllDenture(false) before serializing and expects a call with true afterwards. The success path, the failed step upload and the missing step file all hide the tip again. The failed timestamp upload (the else branch after resTime) only shows Helper.MessageBox with resTime.msg and returns. So the tip stays visible and the refresh with true never runs. The comments even say this outright.

I'm fixing it inside that branch by calling RefreshDoctorFinalStepAllDenture(true) and then ShowWaitTip(Visibility.Collapsed) before the return. That matches how the other exit paths probably clean up. A shared finally block would cover every path, but it would also change the order on the paths that already work. This is the narrower fix. I'll update the comments to match. A test should force resTime to fail and check that the tip ends up collapsed and the refresh with true has run.